When a GUI element with several materials switches between its small and normal state, only the last material finishes its cutout fade. The others stop partway and are left in a half-faded state. Every material on the renderer should complete its fade so the element looks consistent.

The size toggle loops over rend.materials and starts a SmoothCutout coroutine for each one. Only the single handle in cutOutCR is kept, though. Inside the loop, each iteration stops the coroutine started by the previous iteration, so every material but the last is cut off at its first yield, before a single frame passes. The existing comment even admits this. The stop is meant to cancel a fade from an earlier toggle, not the sibling fades of this one.

I'll cancel once, before the loop, while the object is active in the hierarchy. Then each material starts its own coroutine whenever the object is active in the hierarchy. I'm choosing StopAllCoroutines over tracking a list of handles because it is simpler, and cutOutCR can only ever name one of several running fades. The catch is that StopAllCoroutines also kills any other coroutine on this component, and that still needs checking. cutOutCR will just hold the last handle.

When the object is inactive, nothing starts, same as before. A test should toggle the size on a renderer with two or more materials and check that every material reaches the end value of its cutout. It should also check that toggling again mid-fade restarts cleanly.